The quiz has two bugs. With a list of parent numbers to quiz, a parent that matches an earlier number can get dropped again by a later one, so only the last listed parent reliably counts. When fewer than four different object names exist, building the answer buttons freezes the game. Every listed parent should be quizzed, and small object sets should not hang.

In the loop over onlyQuizThisParentNr, a match sets AddCurrentParent to true, but the loop keeps going into later entries. The else branch probably resets the flag, so a parent that matches anything but the last entry ends up excluded. Stopping the search at the first match keeps it included, and the order of the list no longer matters. I also leave a short comment so the break isn't "tidied" away later.

The answer loop calls randomButtons() again until antwoord1–4 are all different and non-empty. If objectListStrings holds fewer than four distinct non-empty names, that condition can never be met and the loop spins forever. I guard the retry by counting distinct non-empty names first, and only retrying when there are at least four. With fewer, the buttons may show duplicates or blanks, but the game keeps running. The HashSet needs System.Collections.Generic, which I still need to check is imported. Tests should cover a quiz with three names finishing setup, and a parent number listed before other numbers still being quizzed.